The time-range slider has three problems. When LeftValue or RightValue is set to a time that pins its handle to the end of the track, the handle's label shows the time at the pinned position, not the time that was actually set. Releasing either handle crashes with a null reference when nothing has subscribed to LeftValueChanged or RightValueChanged. While the right handle is dragged, the highlighted span is placed using a stale width, so it lags or jumps. Labels should show the real value, releasing a handle should work with no subscribers, and the highlight should follow the drag exactly.

In the value setters there is a branch that pins the handle to a fixed position, left_value_min_dx for the left handle and right_value_max_dx for the right. This is probably the branch that runs when the time falls outside the visible range. That branch then fills lb_left or lb_right by calling get_cur_time(dx, sp.Width), which converts the pinned pixel position back into a time. So the label shows the edge of the track and not the value the caller assigned. The fix is to format the assigned value directly as "HH:mm". The handle stays pinned, but the text becomes correct. The sibling control in the Sdk namespace has the same setter logic and needs the same label change. Its release handlers probably also deserve a check for the event problem below.

The release handlers call LeftValueChanged() and RightValueChanged() directly. With no subscribers these delegates are null, so letting go of a handle throws. Invoking them with ?.Invoke() keeps the existing behaviour of notifying only on release, as the comment describes, and simply does nothing when no one is listening.

In the right-handle drag, sp_left.Width is assigned and then Canvas.SetLeft uses sp_left.ActualWidth. ActualWidth still holds the value from the previous layout pass, so the highlight's left edge lags a frame behind. I could force an UpdateLayout so ActualWidth refreshes, but that is a costly call on every mouse move. The width I just assigned is already the number I want, so I use sp_left.Width instead.

Tests should pin down three things. First, setting LeftValue or RightValue outside the range leaves the label reading that exact time in HH:mm. Second, releasing either handle with no subscribers does not throw. Third, after a single right-handle move, the left edge of sp_left plus its Width equals the handle's position.